Setting a path to a bare drive such as "D:" fails: the root gains a trailing separator, so cutting it off the written path runs past the end of the string. A drive-relative value like "D:Backups" may also lose its first character. Under a '/' separator, a bare "C:" should be read as the root "/". Bare drives should give the right root and remainder instead of failing or corrupting the path.

In the Path setter I store the value in mPathWithoutRoot, take System.IO.Path.GetPathRoot of it, assign that to Root, and then cut Root.Length characters off mPathWithoutRoot. The Root setter adds a separator whenever the root doesn't end in one, which is what Combine needs. So for "D:" the root comes back as "D:", Root turns it into "D:\", and Remove(0, 3) on a two-character string throws. For something like "D:Backups" it probably cuts the "B" as well. The existing comment even claims the separator is there so the Remove works on the full root length, which is the wrong way round. I don't want to drop the separator from Root, since Combine relies on it. Instead I cut by the length GetPathRoot reports for the string as written, which is the text actually present, and I correct the comment in the Root setter so it only mentions Combine.

The '/' branch has a related gap. It strips "C:" and turns backslashes into slashes, but a bare "C:" leaves an empty string, and what GetPathRoot and Root make of that is unclear. Following how MONO_IOMAP reads it, a bare drive should mean "/". So when nothing follows the colon I use "/" directly. Tests should cover "D:" giving Root "D:\" with an empty remainder, "D:\Backups\Work" still splitting as before, and under '/' that "C:" gives Root "/" and "C:\Backups" gives "Backups".